The ball setup and collision code in BOW_BallProcess uses terse, unclear local names. `i` holds a ball model number, not a loop index. `compons` and `com` are clipped forms of "components", and `cp` is a contact point. Anyone reading ball creation, layer assignment or the hit handler has to stop and decode these names. I'd like these locals renamed to descriptive names so the code reads clearly. The game should behave exactly the same: the same prefabs chosen, the same layers set and the same hit effects spawned.

Three areas of this class rely on cryptic local names. The ball creation block picks a prefab for each player. If `BOW_GameProcess.Game1PBall` or `Game2PBall` is zero, it takes `Random.Range(0,2) + 1` and loads a "BowlingBall0" prefab with that number. Otherwise it loads the "Bowling_XX_A" and "Bowling_XX_B" prefabs, formatting the number with `ToString("00")`. In all four branches the number sits in a local called `i`. That name suggests a loop counter, which it is not. `initballModel` walks every component under the ball model and copies this object's layer onto each component's game object, using the names `compons` and `com`. In the collision handler, `cp` stores the first contact point, and its `point` becomes the hit position for the "Bowling_ping" effect.

The problem is readability only. I see no functional bug in these spots. The names make each reader work out what the value means, and in the creation block `i` hides the fact that the value is a ball model number.

I'll use `ballNum` in all four branches, because the value is a ball number in every one of them. A single name keeps the branches visibly parallel. I considered a larger cleanup: factoring the repeated 1P/2P branches into a helper that takes the player's ball setting and returns both models. The code clearly invites that. I'm leaving it for now. It changes structure and call flow, and it would mix a structural refactor into a naming-only change. I'll keep the scope to renames so it is trivial to review. For the layer loop, `components` and `component` match the type and need no explanation. For the collision, `contact` reads naturally next to `collision.contacts[0]`.

Scoping needs a check. Each `ballNum` is declared inside its own if or else block, just as `i` was, so the four declarations don't collide. In C#, though, a local can't share a name with a local in an enclosing scope. I need to confirm the method has no outer variable called `ballNum`. Likewise, `component` and `components` must not clash with anything else in `initballModel`. `contact` must not clash in the collision method, which also still holds `hitPos`. `component` does not shadow anything in a way the compiler rejects, because `Component` is a type name with different casing. Unity's `MonoBehaviour` exposes some deprecated shortcut properties, but I don't believe `component` or `contact` is one of them. If one were, a local would simply shadow it, which is legal. The compiler will settle it in any case.

No other code has to change. These are method locals, so nothing outside the methods can reference them, and serialized fields are untouched, so scenes and prefabs are unaffected. I'll leave the string literals, `Random.Range` arguments, format strings and the `0.05f` height offset exactly as they are.

There is little to test beyond compiling and a smoke run. A good check loads a game with ball setting zero and with a specific ball number for each player. It confirms that the expected prefab names are instantiated, that every child of the ball model ends up on the ball process's layer, and that a collision still spawns "Bowling_ping" 0.05 above the first contact point. Those points pin the behaviour that must stay identical.